When offices are stopped and started again while the host process keeps running, the host can crash with a native fault under Mono. Offices need to be cycled repeatedly, each in its own AppDomain, without taking down the whole service.

The worker's constructor creates a System.Timers.Timer and subscribes looperTimer_Elapsed to Elapsed with a plain `new ElapsedEventHandler(...)`. Under Mono, a delegate built this way in shared generic code keeps its data in the AppDomain that compiled it first. Once that office's domain is unloaded, the next office to build the same delegate reads memory that has already been freed, and the process dies natively. Because this happens only sometimes, it is hard to catch. I plan to build the handler by reflection with Delegate.CreateDelegate, binding it to `this` and the method name, so the delegate is not created through that shared compiled path. Everything else in the constructor stays the same: the INIT_INTERVAL interval and the Start call.

The name is now a string, so a rename of looperTimer_Elapsed would break only at runtime. Other workers that subscribe to events in the same way probably need a look as well. The test should stop and restart UFFICIO_A and UFFICIO_B for several turns while the host keeps running, then check that UFFICIO_A is still AVVIATO. Setting MALLOC_PERTURB_ in the child process makes glibc fill freed memory, so a stale read fails immediately instead of now and then.